Several data-access methods in PurchaseReferenceLocalService assign a query result to a throwaway local variable such as rows or row, then immediately return it. That extra step adds noise and gives a reader nothing. The same pattern appears in the product list and in the installer's file-name sanitising. Tidy these so each method returns its result directly. The queries, filters, ordering and comments should stay exactly as they are, with no change in what callers get back.

Today GetSuppliersAsync, GetSupplierAsync, the payment-method lookup and GetBankAccountsAsync each get the connection, build a query, await it into a local, and return that local. The query itself is fine. The supplier list hides IsDeletedLocally rows and orders by Name. The single-supplier lookup matches on ServerId rather than the local key. Payment methods keep only IsEnabled rows, ordered by PaymentMethodName. Bank accounts are unfiltered and ordered by Name. The temporary variable is the only thing I want gone. I'll return the awaited expression directly and keep the explanatory comments where they are, since they describe the filters, not the variable.

I'm keeping `return await` rather than returning the Task directly. The connection is obtained with an await first, so these methods have to stay async anyway, and keeping the await keeps the exception behaviour unchanged. The same cleanup applies to the sanitised-name return in PlatformAppUpdateInstaller and to the projected list in ProductLocalService. There the Select and ToList chain is returned as is, and its mapping stays untouched. No signatures change, so no callers need edits. The existing tests for these lookups should still pass unchanged. At most, a test should confirm that deleted suppliers and disabled payment methods stay excluded and that ordering holds.